The menu scene has no shared top bar. A single bar should show across the screens that need it, without each sub-menu building its own copy. It should be visible while the Garage or Race Select has focus. It should be hidden while Settings is popped up over the Garage and on the Rewards screen after a race. The menu tests should cover this behaviour.

Today the sub-menus builder makes each sub-menu with its canvas, SubMenuView, SubMenuAnimation, title and back button. It wires the Garage buttons to Race Select (Add) and Settings (PopUp) and builds the loading screen. Nothing in it is shared between menus. A top bar duplicated in every screen would animate out and back in on each transition. It would also be easy to get out of step. So I plan to build one Menu/TopBar object as a SharedElementView with identifier "TopBar". Its sharingMenus list will point at the Garage and Race Select SubMenuViews. It gets its own canvas, SubMenuAnimation and a title text, so it stays open as focus moves between menus it shares. I'll update the SubMenus summary to mention it.

The tests need to pin down the focus rules, not just that the bar exists. It should show at startup. Settings is a PopUp, so I'm checking that it hides the bar even though the Garage is still underneath. The bar should come back after Settings' back button, and stay on after adding Race Select. After running Harbour Sprint and continuing from results, focus should land on "Rewards" with the bar closed. That proves the bar isn't left open in an unrelated menu. I'll also add "the shared top bar" to the MenuTests summary.